In the braking control and hoisting wizards, choosing hydraulic or electrical braking sets the BRT value on screen, but the drive never receives it. Also, when BRH changes on the drive, the Yes/No brake radios do not follow. The drive and the wizard should agree in both directions.

Today the handler for the braking-type radios only assigns brtSketchviewUserControl.Value from the BRT_HydraulicValue or BRT_ElectricalValue resource. The validation path that pushes a value to the drive is never invoked, so BRT changes only on screen. Going the other way, the context-change handler for BRH parses brhSketchviewUserControl.Value instead of the incoming controlInfo.Value. That means a BRH change coming from the drive sets the radios from the control's stale stored value.

My fix is to call OnSketchviewControl_Validated on brtSketchviewUserControl right after the assignment, rather than writing to the drive directly, so the normal write path is reused. I will also parse controlInfo.Value in both the braking and hoisting pages. If parsing fails, the radios stay as they are but the enabled states are still applied.

The tests should stop checking the control's text. They should read BRT from the drive as 1.0, and after writing BRH "6" to the drive they should see radBrhNo checked.